Several save and edit routines in the card module swallow exceptions silently and just return 0. When something fails, such as a non-numeric route node ID or a database error during save, the user sees nothing and cannot tell a failure from a cancel. Failures should be reported to the user.

Three methods in this file wrap their work in try blocks with bare catch clauses, two of them empty. In the route-node insertion path, Int32.Parse on the dialog's ID can throw. The exception is dropped and the method falls through to return 0, the same value it gives when the user cancels. The other two catches behave the same way. In one of them the only reaction is setting ProcessData.EnableAutoSave to false. I'll catch System.Exception in each and show ex.Message with MessageBox.Show. The return values and the existing EnableAutoSave reset stay exactly as they are, so callers see no difference apart from the message. I'll also update the comment above the Parse call so it no longer says the catch is empty.

I'm not rethrowing, because callers probably depend on the 0 return, and the other save routine that changes alongside this one follows the same show-the-message pattern. Those finally blocks still run. A test for this would need a UI seam, so the main value is consistency with that sibling save routine's error handling.